The login screen shows only one server-group tab however many servers the config lists. Players can't reach servers beyond the first group. Selecting a server also looks up its gate servers by the wrong key, which can fail outright or connect to the wrong zone's gate. Every group should be listed, and each server should connect through its own zone's gates.

In `initServerInfo` the group count is a misparenthesised ternary. Because `+` binds tighter than `==`, the condition is whether `Count / ser_num + Count % ser_num` equals zero. So `num` comes out as 0 with no servers and 1 otherwise, and only one group slot is ever built. The intent is a ceiling division: the whole groups, plus one more when there is a remainder. I'll keep the existing operators and just move the parentheses so the ternary only covers the remainder term. A count that is an exact multiple of `ser_num` then gets no extra empty group. The divide by `ser_num` is left as it is.

In the server-selection path, the guard checks `server_dict` for `server.id` but then indexes `zone_dict` by `server.id`. That is a key from the wrong table. It throws when no zone has that id and silently picks an unrelated zone's gates when one does. Both the check and the lookup should use `zone_dict` and `server.zoneid`, which is the same value just stored in `GameInfo.zoneid`. When the zone is missing, the block is skipped and the gate ip and port stay unset. What the connect step does then still needs a look.

Tests should pin down the group count for empty, exact-multiple and remainder server counts. They should also check that the gate chosen belongs to the selected server's zone.